The background image editor leaks drawing resources. Each eraser click or drag step, each interpolated stamp between mouse positions, each redraw of the selection rectangle, and each fill of a selected area creates a brush, pen or Graphics and never frees it. Switching the eraser size also drops the old custom cursor without freeing it. In a long editing session these unreleased GDI objects pile up, and the editor risks slowdowns or drawing failures. The editor should release everything it creates once it is done with it, and painting, erasing and cursors should look and behave exactly as they do now.

The eraser code in this editor paints straight into pictureBox.Image through Graphics.FromImage. Every FillRectangle call is given a fresh new SolidBrush(labelColor.BackColor) that nothing ever disposes. The mouse-down handler does this once per click. The mouse-move handler does it on every drag event. The helper that fills the gap between two points does it once per loop iteration, so a single fast stroke can create many brushes. The selection path is no better. The mouse-move branch builds pSelectedRange and a pictureBox.CreateGraphics() and frees neither, and the paint handler also leaves its pen undisposed. The fill-the-selection path is the worst case: it creates a brush inline and never disposes the Graphics it gets from the image at all.

All of these are GDI+ objects that hold native handles. The finalizer frees them eventually, but drag and paint events come faster than collections happen, so handles build up. An undisposed image Graphics is worse again, because I can't be sure its drawing reaches the bitmap until it is released. Fixing it means giving each of these objects a clear owner and releasing it at the end of the operation.

For the fills I'll create the brush into a local next to the Graphics and dispose it just before g.Dispose(), which is the explicit-dispose style the file already uses. In the interpolation helper the brush can be created once before the loop, because labelColor.BackColor can't change partway through one call. That turns many brushes into one. In the selection-fill path I'll add the missing g.Dispose() as well. For the dashed rectangle I'll dispose both gSelectedRange and pSelectedRange after DrawRectangle. In the paint handler I'll dispose only the pen, since e.Graphics belongs to the framework. I could switch to using blocks, which would also free things when an exception is thrown. I'm staying with the explicit Dispose calls the surrounding code already uses so the change stays small and uniform. The gap is that an exception thrown mid-draw would still leak, as it does today.

The cursor is the tricky part. radioButtonSmall_CheckedChanged replaces cursorEraser with a new cursor sized to the chosen eraser, and the old one is simply abandoned. I'll keep a reference to it at the top, as cursorOld, before the try. After pictureBox.Cursor has been assigned, I'll dispose it only if all of these hold: it isn't null, it isn't the same object as the current cursorEraser, it isn't the cursor pictureBox is showing right now, and it isn't Cursors.Default. That last check is needed because Cursors.Default is a shared framework instance, and disposing it would break every other control that uses it. The "still shown" check covers any branch that leaves the old cursor on the picture box. Disposing a cursor that is on screen would be wrong.

Other parts of the project have the same pattern: pens in the grid and guide-line drawing, dialogs shown and never disposed, and a preview bitmap that gets replaced. Those are being cleaned up alongside this change. I should also check whether this file has any other brush or pen allocations I haven't listed.

For tests, I want erasing by click, by long drag and by filling a selection to leave the GDI object count for the process flat over many repetitions. The pixels painted should be unchanged, including after a selection is filled, now that its Graphics is released. Cycling the eraser size options should keep working without an ObjectDisposedException, and the picture box should always show a valid cursor. Cursors.Default must still work elsewhere afterwards.